When a window is restored from its saved settings, especially in the expanded layout, it sometimes comes back with the wrong height instead of the stored width and height. Restoring should reproduce both stored dimensions exactly, so the layout the user left is the one they get back.

Right now the restore code in Fenster sets Frm.Width and then Frm.Height as two separate assignments, each read from the registry key under Wmax/Hmax or Wmin/Hmin depending on Erw. Setting Width alone raises a Resize. A handler for that event probably writes the current size back into the registry. If so, at that moment the form still has its old height, and that old height overwrites the stored value before the next line reads it. The height we then apply is the wrong one.

I want both dimensions applied at once through Frm.Size, so only one resize happens and both values are read before anything can change them. Suppressing the handler with a flag would also work, but it adds state. The placement clamping that follows reads Frm.Width and Frm.Height, so it keeps working on the final size. The test should click mnuTsErw and assert the whole size, 1070 by 530, rather than only the width.